The helpers that turn BPMN 2.0 enumeration values (implementation kinds, condition types, test times, multi-instance flow conditions, multi-instance and ad-hoc ordering) into localized display text refer to their resource strings through a `Resources.`-prefixed path. Inside the `PrireNor.PM.Resources` namespace that prefix is ambiguous, and it breaks as soon as anything else named `Resources` comes into scope. The project needs to keep building while related resource code is reorganized. The helpers should return exactly the same localized strings for the same inputs, and their fallback behaviour should not change.

Each helper in this file is a switch over an input value: an implementation string, `ConditionType`, `TestTime`, `MultiInstanceFlowCondition`, `MI_Ordering` or `AdHocOrdering`. Each case returns a property of `EnumerationStrings`, currently reached as `Resources.General.EnumerationStrings.<Name>`. When no case matches, the helper falls back to the input. Enum helpers return `ToString()`. The implementation helper returns the original text, including its casing and any "##" prefix.

The code already sits inside `namespace PrireNor.PM.Resources`, so the leading `Resources.` is the compiler's name lookup walking outward. It finds nothing called `Resources` inside `PrireNor.PM.Resources`, steps out to `PrireNor.PM`, and binds to the namespace `PrireNor.PM.Resources`. That only works while no closer `Resources` exists. A type, nested namespace, or property named `Resources` inside this namespace or this class would be found first. `Resources.General` would then bind to that and fail to compile. This is likely with generated resource designers, which commonly expose a `Resources` class or a `ResourceManager`-backed property. The other files changing alongside this one probably introduce or move such a name, though I still need to confirm exactly which.

The smallest robust fix is to drop the redundant qualifier and write `General.EnumerationStrings.<Name>`. From inside `PrireNor.PM.Resources`, `General` is found as a direct member of the current namespace before any outward search, so the reference no longer depends on the word `Resources` meaning the namespace. I considered fully qualifying with `global::PrireNor.PM.Resources.General...`. That is the most explicit form, but it is noisy across sixteen return statements. It is also unnecessary, because `General` lives right here. A using alias would add an indirection for no gain. The case labels already fully qualify the BPMN enum types through `PrireNor.PM.BusinessEntities.BPMN20`, and I'm leaving those alone because they don't depend on the contested name.

Behaviour must not move at all. Every case should map to the same `EnumerationStrings` property it maps to now. That includes both spellings of the implementation labels, "##OTHER"/"OTHER", "##UNSPECIFIED"/"UNSPECIFIED" and "##WEBSERVICE"/"WEBSERVICE", which share one resource each. The fallbacks stay as they are. I'm only changing how each property is reached, not which property is chosen. I'll keep the odd spacing in `return( General...)` rather than reformat, so that review stays about name resolution.

Beyond this file, I need to search the rest of the assembly for other `Resources.General` references written from inside `PrireNor.PM.Resources` or a nested namespace. They would hit the same lookup problem and need the same treatment. I also need to check that `General.EnumerationStrings` is still in the namespace I expect after the related reorganization. If the designer's generated namespace changed, the short form would resolve nowhere and the build would say so immediately. Callers outside this namespace that use the longer path are unaffected by this edit.

Tests should pin the mapping, not the syntax. For each enum helper, every defined value should return the expected localized string under a fixed UI culture. An out-of-range cast value should come back as `ToString()`. For the implementation helper, both the "##" and bare forms of each label should return the same resource. Lower-case and mixed-case input should still match. An unknown string such as "##custom" should come back unchanged, prefix and casing intact. A clean compile of the whole solution is the main check that every reference now binds to the intended resources.